In the engineer construct AI, the auto-mode toggle's parameter and the loop variable over abilities have vague, numbered names like `flag` and `ability2`. This makes the code harder to read and maintain. They should be renamed to say what they mean, with behavior left exactly as it is.

Today SetAutoMode takes a bool called flag and stores it in autoModeEngaged. When that equals true, it walks the abilities array. Each entry is held in a local named ability2; any entry with isActivated set is printed, made selectable and enabled. The "2" suffix suggests there is another ability variable nearby, but there isn't one in this loop. And flag doesn't say which way is on. I'll rename the parameter to on and the loop local to ability. Bolty's SetAutoroboto gets the same rename, and its mob2 becomes mob, so the two classes read the same way.

This is a pure rename, so the break condition, the isActivated check, the print text and the assignments all stay the same. Callers pass the bool by position, so they shouldn't need changes. Still, I'll check for any overrides of SetAutoMode, and confirm the new local ability doesn't shadow a field of the same name in AI_Engineer_Construct or its base. A test only needs to confirm that auto mode still re-enables exactly the abilities marked isActivated and leaves the others alone.